The test helpers that type into a grid cell simulate the edit in a way that Mono's grid does not. On Mono, the key that starts an edit is also passed on to the grid. Our tests skip that key, so key-handling bugs in the grid go unnoticed. The helpers should reproduce that behaviour, so that cases like Escape cancelling a cell while the grid keeps focus are really tested.

Right now both cell-typing helpers, the one that sets CurrentCell before editing and TypeInCell, call BeginEdit(true) and then write straight into EditingControl.Text. The grid itself never gets a key event for the keystroke that would have started the edit. Mono's grid does hand that key to the grid, so any grid-level OnKeyDown logic behaves differently in real use than in the tests. I'll raise OnKeyDown on the grid through the existing Raise helper, right after BeginEdit. I'll use the first character of the text, upper-cased and cast to Keys, which matches letter and digit key codes.

Punctuation or an empty string would not map cleanly. An empty string would throw, so the callers probably need a check. I'll add a test that types "Z" into a detail cell and presses Escape. It should pin down that the value goes back to empty and the grid stays focused.